The helper that turns order items into card lines, and the sibling helpers around it, are hard to read. In the compound-item branch the cast item is called `product`, even though it holds a compound item that contains products, so lines like `product.PrimaryComponent.Product.Id` are confusing. There is also leftover noise: a redundant `.ToString()` on a string and a fully qualified image format name. I want the names and expressions tidied so the code says what it means. The generated card lines, log output and QR image must stay exactly as they are now.

When an order item is an `IOrderCompoundItem`, the current code casts it into a local named `product`. From it the code builds one `CardItem` per non-null component, primary and then secondary. Each line takes its product id, price and id from the component, takes its amount from the whole compound item, and gets modifiers set to null when the component has none. After that, every entry in `CommonModifiers` becomes its own "Compound" line. The logic is fine. The trouble is that `product` names the container, and the real products sit one level down under each component. I plan to rename the local to `compoundItem` throughout the branch. Expressions like `compoundItem.PrimaryComponent.Product.Id` then read correctly, and nobody will mistake the compound item's `Amount` for a component's amount.

I am only renaming here. I am not restructuring, and I considered pulling the two near-identical component blocks into a shared local function. That would be a real change in shape, though, and the goal now is to make the code readable without changing its behaviour. The two blocks stay as they are. Only the variable name changes, and the comments about how components and common modifiers are priced stay where they are.

There are two smaller cleanups in the same file. The fallback log for unknown item types calls `.ToString()` on `GetType().FullName`, which is already a string. For a concrete runtime type `FullName` is not null, so dropping the call changes nothing in what gets logged. The QR code is saved with `System.Drawing.Imaging.ImageFormat.Gif`, and I want to shorten that to `ImageFormat.Gif`. For that to compile, the file needs a `using System.Drawing.Imaging` directive. I still need to check whether one is already there, and that no other imported namespace also exposes an `ImageFormat` type, since that would make the short name ambiguous. The save format, the `GetGraphic(20)` call and the bytes handed to `CustomerQr.Show` all stay the same.

Other helpers in the same namespace have the same naming problem, so I am tidying them together. The pos_inn loops call each raw setting string `balanceMenu` and the matched part `r`; `entry` and `inn` describe them better. The split-payment code has locals like `anExternalData` and `aneExternalData`, which become `externalData` or `externalDataAsString` depending on whether they hold the parsed object or the raw JSON. `GetChildOrder` can return plain `IOrder` instead of the fully qualified name. I am keeping the untrimmed versus trimmed inn comparison and the cache-only update in the external data helper as they are.

Since the intent is zero behaviour change, a test should pin down the card-line output for a compound item. It should cover a compound item with both components, one with only a primary component, and one with common modifiers. For each, the test should check product ids, prices, the shared amount, the "Compound" type, and modifiers being null when a component has none. A second check can confirm that the QR path still produces GIF bytes.